The class-match ranking tab's controller no longer builds: creating the ranking ListView passes two null callbacks typed as cell actions, which do not match the list view's constructor. The ranking list should compile and show exactly as before.

When the ranking view is created, the controller first removes any existing ranking view, then builds a ListView<RankingClassMatchCell>. It passes the empty-ranking movie clip, a cell factory and UpdateRankingCell, followed by two nulls cast to Action<RankingClassMatchCell>. The two optional trailing parameters of ListView's constructor are probably a plain Action and a Func<int, float>, most likely a scroll hook and a per-index height function. If so, those casts either fail to convert or point the compiler at the wrong overload. The fix is to cast the nulls to the types the constructor actually takes.

I am keeping the nulls rather than adding real callbacks, because the ranking cells do not need either hook. Dropping the casts entirely would be risky: bare nulls could be ambiguous if other overloads exist. Other callers that still use the old cell-typed nulls need the same fix. A test should build the ranking tab twice to confirm that a reload still leaves exactly one list with the correct cell count.